Copying a project damages the source project's configuration. After a clone, the original project's selectable catalog parts, available components, extra requirements, reference drawings, custom BOM entries and default tag names lose their IDs. Both projects also end up sharing the same configuration entries, so editing one changes the other. The copy should get its own independent set of configuration entries with fresh, unique IDs, and the source should be left exactly as it was. References inside the copy that point to the project's own catalog parts should point to the copied parts. References to default parts should stay as they are.

Today `CloneProjectConfiguration` builds a new `ProjectConfiguration` but assigns it the source's collection instances: `SelectableCatalogParts`, `AvailableComponents`, `CatalogPartExtraRequirements`, `CircuitReferenceDrawings`, `CustomBomEntries` and `ProjectDefaultTagNames`. It then walks each collection and sets every entity's ID to `new Guid()`. That causes two problems. First, `new Guid()` is `Guid.Empty`, not a fresh value, so every entry gets the same empty ID. Second, because the lists and the entities in them are the source's own objects, those writes land on the source project. The clone and the original end up holding the same rows, and the original's keys are wiped.

The fix is to stop sharing and build new entity instances for every collection, each with `Guid.NewGuid()`. I could keep the current pattern and only swap `new Guid()` for `Guid.NewGuid()`. That would still mutate the source's entities and re-key them in place, so the source would still lose its IDs. Cloning each object field by field is what actually separates the two projects.

The harder part is the cross-references. `AvailableComponent` carries a `SelectableCatalogPartID` and navigation, and `ProjectCatalogPartExtraRequirement` has `ParentCatalogPartID` and `RequiredCatalogPartID`. Once the project's selectable parts get new IDs, these must follow, or the copy's components would point back into the source project. I'll first build a dictionary from each source part ID to its new copy, then use a small lookup that returns the copy's ID when the ID is in the map and the original ID otherwise. The fallback covers parts that aren't owned by the project, such as default parts; those keep their ID, and for available components the original navigation object is kept too. Shared lookup data (`CatalogPart`, `CircuitReferenceDrawingType`, `DefaultTagField`, `ComponentField`) is referenced as is, not copied. The copied parts and drawings get `Project = newProject`, and tag names get `ProjectID = newProject.ProjectID`, so the method now needs the new project passed in. The single call site has to pass `newProject`.

A few edge cases follow from this approach. `ToDictionary` throws if the source holds two parts with the same ID. That would only happen with already-corrupted data, such as a project previously cloned by the old code where every part ended up with `Guid.Empty`, so I should probably check whether such data exists. The new configuration's collections must already be initialised, since I add to them rather than assign them. I still need to check that `ProjectConfiguration`'s constructor does that. Setting `ProjectID` from `newProject` assumes the new project's ID is already assigned at this point. That seems likely, since the type clones just above already hang off `newProject`, but it needs a look. `BillOfMaterialsCustomEntry` gets no project link here; I should check whether persistence attaches it through the configuration.

Whatever the configuration is saved through also has to treat these as new rows rather than updates. That probably follows from the fresh IDs, but the save path is worth checking.

A test should clone a project whose configuration has project-owned parts, a default part, components and extra requirements referencing both kinds, plus drawings, BOM entries and tag names. It should then assert several things. The source's collections and IDs are unchanged. No cloned entity has `Guid.Empty`, and no cloned ID matches a source ID. The cloned components and requirements point at the copied parts for owned parts and at the original ID for the default part. Changing an entity in the clone doesn't affect the source.